When a device-node registry property read or write fails, the interop helpers call Debugger.Break unconditionally. With no debugger attached, that can crash the process or bring up a just-in-time debugger prompt. The failure should be traced and the helper should return false, the same way as with a debugger attached. Breaking into the debugger is wanted only when one is actually attached.

Today, when CM_Get_DevNode_Registry_Property returns NoSuchValue, the helper writes a WARNING trace, calls Debugger.Break, and returns false. The CM_Set_DevNode_Registry_Property paths do the same for byte[], string and string[] values with an ERROR trace. Debugger.Break runs in release builds too. On a machine with no debugger attached it may end the process or bring up the JIT debugging dialog. So a recoverable failure, which callers already handle through the false return, becomes a hard stop. The fix is to guard each break with Debugger.IsAttached. That keeps the convenience for a developer stepping through the code and spares end users the break.

I am keeping the break rather than deleting it or turning it into a Debug.Assert. An assert would change which builds show something and would still pop a dialog. The IsAttached check is the smallest change that keeps current developer behaviour, and the trace and the return value stay exactly as they are. The same pattern appears in the other interop files: the type-mismatch checks, CM_Set_DevNode_Property and CM_Set_Device_Interface_Property. They need the same guard so behaviour is consistent, and any remaining unguarded Debugger.Break calls in the project still need a search. A test should run a failing get or set with no debugger attached and check that the method returns false without stopping the process.